Under Mono the application fails at process end: the event log that the error handler opens at startup is still open when the process exits, and its finalizer fails then. Every way out of Main should leave the log closed, so that shutdown is clean whichever path is taken.

The error handler opens an event log and adds a trace listener for it. Nothing ever closes that log, so it is left for its finalizer at process end, and under Mono that finalizer fails. Main has several exits: an early return when another instance holds the lock file, a return after handling an exception, two returns right after Application.Exit(), and the normal fall-through after the optional Win32.Shutdown(true). I'll add a Close method on ErrorHandler that turns off EnableRaisingEvents and disposes the log, and call it just before each of those exits.

A try/finally around the whole body would be tidier, but the exits sit at different nesting levels inside existing try/catch blocks. Explicit calls keep the change local. The cost is that any new return added later must remember the call. A test should run each exit path under Mono and check that the process ends without a finalizer error.